When one conversation follows another, bubbles from the earlier conversation can still be on screen as the next one starts. The tree does not wait for a bubble's outro before it goes back to the pool. Every dialogue animation plays for the same length, so a bubble can still be fading out after the speakers have left. Each conversation should start clean, with no bubble from the previous one visible. The boss-fight tests currently work around the leftovers by ignoring texts already present. They should be able to require that none are showing.

All of the dialogue's Animation clips currently get the same length, `clipLength` (0.3 seconds), through `Clips`. This covers the speakers' clips built for `DialogueCharacterAnim`, the bubble's `DialogueBubbleAnim` clips, the choice star's `DialogueChoiceButtonAnim` clips, and the tint and reward animations made through `Animation`. The tree waits for the speakers to leave but not for the bubbles' outros. Because the bubble outro is as long as the speakers' exit, it can still be running when the tree returns to the pool. A conversation that starts right afterwards then inherits visible bubbles. The `Talk` helper in the boss-fight tests hides this by collecting the bubble texts present when the tree appears and skipping them.

One option is to make the tree wait for every bubble's outro before it pools itself. That touches the tree's sequencing and makes each conversation's end longer. Another is to lengthen the speaker clips, which also slows the whole dialogue. The simpler fix is to give bubbles and choice stars their own, shorter clip length: a `bubbleClipLength` of 0.2 seconds. A bubble outro that starts with the speakers' exit then finishes before they are gone. To do this, `Clips` takes the length as a parameter instead of reading `clipLength`. The character builder and `Animation` pass `clipLength`, so speakers, tint and reward keep 0.3. The bubble and choice-button builders pass the new constant. I'll update the doc comments so each constant says which animations it governs and why the bubble one must stay shorter.

The star's `DialogueTree_StarSelection_Idle` clip keeps its loop wrap mode. Only its nominal length changes, which doesn't matter for a looping idle. The guarantee depends on the bubble outro starting no later than the speakers' exit. I'm inferring that from the tree's behaviour and should confirm it in the tree code. If a bubble outro can begin later, 0.1 seconds of margin may not be enough. Anyone who later tunes either constant needs to keep the bubble length below the speaker length, and the comment says so.

The test should then pin this down directly. In `Talk`, on the first frame a tree exists, I'll assert that no `DialogueBubble` is active in the hierarchy. Line collection then drops the "old texts" filter and records every bubble text it sees. A regression will then fail loudly instead of being filtered away, and back-to-back conversations in the boss fight exercise the case.